When a member name matches more than one LDAP entry under the name filter, resolving that name to a SID takes whichever entry the server returns first. Sign-in instead picks the best match. So "dave", the uid of one user and the display name of another, can map to the wrong account's SID. SID lookup should resolve to the same entry that sign-in would choose.

Right now the SID lookup runs SearchWithoutProcessResult with the OR name filter and then takes only the first entry, via LdapOperations.GetNextEntry. The existing comment already admits that GetBestLdapEntryForNameFilter is skipped, so when several entries match, the server's order decides. Sign-in does apply that best-match logic. The two paths therefore disagree whenever a name hits both a uid and a display name. The fix is to gather every entry from the results and pass them to NameFilter.GetBestLdapEntryForNameFilter, together with userDisplayNameAttribute and memberName. I won't write a separate tie-break here, because reusing the sign-in logic keeps the two in step. GetLdapEntriesFromLdapSearchResults is private in the other file, so it has to become internal. The existing null check on the entry stays, and I should check that it still gives NO_SUCH_USER when no entry is chosen.

For the test, the slapd fixture needs two entries that collide: uid=dave, and erin, whose displayName is "dave". Both carry an objectSid, which means adding a small schema for that attribute and building the binary SIDs. The test then resolves "dave" with displayName as the display attribute. It asserts the SID of the entry that the best-match logic picks, which by the test's expectation is erin's S-1-5-21-1-2-3-1002, regardless of the server's order.